While a calibration runs, the calibration panel still lets the user switch the calibration type. After a run in which the step was marked done, starting the same calibration again does not behave cleanly. The type should be locked during a run and freed afterwards. A repeat run should succeed and leave Done unavailable until the step is reached again.

In UCCalibration, the calibration type combo probably stays enabled after button1 starts a run. A user could then change the type while the instrument is still working through the previous one. The done state set by buttonDone also seems to outlive the run, so a second run of the same type likely starts from stale step state. I'd rather disable the combo when the run starts and re-enable it when the result arrives, success or failure, than check the selection after the fact. I also want to reset the step and done state at the start of every run so that a repeat run begins clean.

The test should select CollimationError, press buttonDone and start the run. It should assert the combo is disabled right after the click, wait for "CollimationError calibration ok", and then wait until the combo is enabled again. It should then run the same calibration once more through RunCalibration, expect the same ok status, and assert buttonDone is disabled afterwards. The re-enable has to hold on the failure path too, which the existing failure test can probably confirm.